A toggle control's on/off state doesn't survive a reload. When it is toggled, the new state is saved under one entry. When attributes are retrieved, though, Value is read back from the "has fields" entry. So the control always comes back "off". The saved state should round-trip.

Right now setValue writes "on" or "off" through CPLLCIO.SaveValue under ioOnOffSave. The doc comment on establishAttributes says the "has fields" entry is always stored as "off" and that retrieveAttributes reads that entry back into Value. Those are two different keys. Every write goes to one place and every read comes from another, so whatever the user set is lost and Value comes back "off". I'll make setValue save under extP_hasFields(), the key retrieveAttributes already reads. The other option is to change the read side to ioOnOffSave, but the comments already define "has fields" as the source of Value. Changing the read would also leave the entry that establishAttributes creates unused.

The comments need updating. establishAttributes now seeds the "has fields" entry as "off" at first, and it then holds the saved state. Sibling controls have the same ioOnOffSave pattern in their setState, and those need their own correct keys. A test should toggle the control on, re-run retrieveAttributes, and assert Value is true. It should also check that a fresh control still starts off.